The base plate anchor bolt shear check in the NA joint design gives wrong results. The nominal strength adds the bolts' shear stress straight to a force, with no bolt area, so the units do not match. The ASD branch also prints and compares using the LRFD formula and φ instead of Ω. Both need to be right so that ASD designs are judged against the correct allowable strength.

Right now dRN is m_nNumberOfBolts × ndshear_stress plus dRN1, where dRN1 is m_nNumberOfBolts × dshear_RN. That adds a stress to a force. The stress term needs the bolt area barea before the sum makes sense. Because of this, dRN is probably badly off in both standards. The LRFD branch and any later use of dRN will pick up the fix. In the ASD branch, the earlier part already reports Omega and the ASD bolt formulas. The final strength paragraph still uses the JCheck_LRFD_MomentEndPlateBoltsFormulaVals prompt with Phi, and the inequality compares Vproj against Phi·dRN. I'll switch it to the JCheck_ASD_MomentEndPlateBoltsFormulaVals prompt with arguments Vproj, dRN and Omega, and compare against dRN/Omega.

I still need to confirm that the ASD prompt expects its placeholders in that order and is defined in Prompts. A test should use known bolt count, area and stresses, and check that dRN equals n·τ·A plus n·RN. Under ASD the limit should be dRN/Ω, and under LRFD it should be φ·dRN. It should also check the edge case where Vproj equals the limit exactly.